When a link has no typology, drawing its section crashes instead of being skipped. When the excavation section type can't be found, the method returns early but leaves the CAD view on the wrong layer, so later drawing ends up there. Both cases should bail out cleanly and put the previous layer back.

Right now the method calls int1.getTipologia().Forma2D directly and reads Larghezza, Lunghezza, Diametro and Tipo from it. Only after that does it store getTipologia() in tipologiaLink and check it for null. So a missing typology throws a null dereference before the guard is ever reached, and the guard is dead code. The early return for a null tipologiaScavo also skips restoring the layer. Elsewhere in the method it switches with mode.cadView, and prevLayer presumably holds the layer that was active before. I should confirm that prevLayer is set before this point.

I'll fetch the typology once into tipologiaLink and check it right away. Then I'll read Forma2D from that same variable instead of calling getTipologia twice. Both early exits will call mode.cadView.changeLayer(prevLayer) before returning. A try/finally would cover more paths, but it would also run on the normal path, where the layer handling later in the method needs checking first. So I'll keep to the two explicit guards.

Tests should check that a link with a null typology draws nothing and doesn't throw. They should also check that the current layer after either early return equals prevLayer.